Several static geometry helpers can only be called as plain static methods today, with the whole class name in front. These are the arc/curve point-projection parameter lookup, the 2D dividing-parameter lookup and the curve division by parameters, plus similar helpers elsewhere. New callers, the new curve tests among them, want to call these fluently on the curve or collection itself, as the rest of the geometry code does with its extension methods. Existing static call sites must keep compiling and must behave exactly as before.

The helpers in this tools class are public static methods that take the curve as their first argument: GetParametersForPointProjectionsOnCurve with an Arc overload and an ICurve overload, GetDividingParameters on ICurve2D, and DivideCurveWithParameters on ICurve. They work, but every caller has to spell out the class. The same pattern shows up in sibling helpers such as CreateCurves2D, GetStartEndIndexOfPolylineParts, IsPointInClosedProfile, ConvertPointsToCurves and SplitAtHeightsAndLows. The fix is to mark the first parameter with `this`. Bodies, defaults such as the 1e-10 tolerance, and return types stay as they are.

I could add thin wrapper extensions in a separate class instead. That would double the API surface and invite drift, so I won't. Turning the existing methods into extensions is purely additive, because static-call syntax still binds the same way. The one subtlety is overload resolution between the Arc and ICurve overloads of GetParametersForPointProjectionsOnCurve. On an Arc receiver the more specific Arc overload still wins, so its special centre-point handling (start, middle and end are returned when the point sits on the centre) stays in effect for fluent calls. An ICurve-typed variable holding an arc would still go to the ICurve overload, exactly as a static call does today. These extensions only resolve where the namespace is imported, so some consumers need a `using Nortabex.Geometry.Core.Tools`. The containing class also has to be static, which I still need to confirm.

Tests should call these helpers with extension syntax and check the results against the static form. For the Arc and ICurve overloads, a test should also cover a point at the arc centre, to pin that the Arc overload is the one chosen.